On the registration screen, if a registration call is cancelled, the Register button stays disabled and the user cannot try again. Also, a password containing whitespace leaves the zip code and birth year fields highlighted from an earlier failed check. Both should reflect the current state.

In the registration completion handler I decrement RunningOperationCount and then return at once if the call was cancelled. Only after that early return does it dispatch CanRegister = true to the UI thread. So a cancelled call never turns registration back on, and the button stays disabled for good. The fix is to move the dispatched CanRegister reset above the cancelled check, so it runs on success, failure and cancellation alike. I still want the early return for cancellation so no error is reported. Resetting it through Deployment.Current.Dispatcher.BeginInvoke as before keeps the property change on the UI thread.

In validation, the whitespace-in-password branch sets PasswordHighlight but does not clear ZipCodeHighlight or BirthYearHighlight. A stale highlight from an earlier attempt therefore stays on screen. I clear both in that branch. The other branches, such as Password.Length < 5, still need a look for the same problem. A test should cancel a registration and check that CanRegister becomes true. It should also check that a password with whitespace leaves only the password highlighted.